When the client reconnects to the CRM server, events from the old websocket can still arrive after the new one has replaced it. They raise spurious exceptions or read the opened and closing state of the new connection. A stale socket's errors and closes should be ignored, so reconnects stay stable and the tests stop flaking.

Right now the OnError handler raises RaiseException whenever _opened is true, whichever socket fired it. A late error from a socket that has already been replaced therefore reports a failure on the live connection. OnClose does check socket != _socket, but it does so without holding _lock. It then clears _callbacks and reads _opened and _closing as separate unsynchronised steps. Connect probably swaps _socket and resets those flags under _lock, so a close arriving mid-swap can pass the check and then act on the new connection's flags, or clear callbacks that belong to the new socket's requests.

I'll add the same socket == _socket guard to OnError. In OnClose I'll do the check, take snapshots of opened and closing, and clear _callbacks all inside one lock. ServerNotStarted and PushObserver.Instance.ConnectionClosed() get invoked outside the lock so handlers cannot deadlock against it. I still need to confirm that Connect really does the swap and the flag reset under _lock. The test fixture also raises the thread-pool minimum from 16 to 64, because websocket-sharp dispatches on the pool and slow socket closes starve it. A test should reconnect while the old socket is still closing, then check that no exception is raised and that pending callbacks on the new socket survive.